The public field on ConfigData that holds the "moregame_turn" config value is misspelled as more_game_trun_. It sits next to interad_turn_ and review_turn_, so the typo is confusing and easy to mistype. The field should be correctly spelled, with all callers and tests updated.

ConfigData exposes three turn counters as public int fields, all defaulting to -1. They are filled in load_config from the parsed JSON dictionary. The first one is spelled more_game_trun_, while its siblings are interad_turn_ and review_turn_. The JSON key it reads is still "moregame_turn". This is a plain typo in the field name. The loading logic, the parse call, the key and the -1 default are all correct and stay as they are. I'm renaming only the C# field to more_game_turn_ and leaving the JSON key untouched, so existing config files keep loading.

Because the field is public, every reference has to change with it. The TableTests case asserts the loaded value equals 3 and needs the new name. Other game code that reads the turn count probably does too, so I'll search the whole project for more_game_trun_. The compiler will catch any reference I miss. I'll also check that nothing looks the field up by name through reflection or serialization, because the compiler wouldn't flag that. The existing test, updated to the new name, already pins the loaded value, and no new test is needed.